In the fold header drawing, the local names say something other than what they hold. The result of fold.Changed() is called "moved" and the "(changed)" suffix is called "moving", which suggests movement rather than a setting that is off its default. Rename them so the drawing code reads plainly, with no change in behaviour.

Draw asks fold.Changed() whether any setting of the group is off its default. It keeps the answer in a bool named moved and builds a suffix named moving, which is either "   (changed)" or empty. That flag picks the content colour through ValueColour. The suffix is appended to fold.Title in two places: the plain label drawn when Live is false, and the "[-] "/"[+] " toggle button drawn otherwise. The names look left over from some other meaning, and whoever reads this next has to work out that "moved" means "changed". I'll rename them to changed and mark, which match the method they come from and the text they carry.

This is only a rename. The strings, the colour choice, the early return and the finally that restores GUI.contentColor all stay as they are, so behaviour must not change. No other file needs to follow this one. The same kind of cleanup, renaming a RectTransform local to ok, probably belongs with it. A test would only need to confirm that a group with a non-default setting still shows "   (changed)" and the changed colour, both in the label and in the button.